Several files in Epdm.OperationLogic have a private helper named `hhhh` that turns a single digit into its Chinese numeral. The name says nothing about what the helper does, so every call site in ChinaNumber and its counterparts is hard to read, and the XML doc comments have to mention it by name. The helper should get a descriptive name everywhere it appears. Behaviour must stay exactly the same.

Right now `hhhh` maps 1 to 一 and, as its doc comment says, covers single digits 1–9 only. Any other value, 0 included, gives an empty string. ChinaNumber relies on that empty result for 0. For values from 11 to 99 it builds the tens digit, then 十, then the units digit, and drops a leading 一. That is why 20 comes out as 二十 and 15 as 十五. Nothing here is broken; the problem is that the name is opaque. I'm renaming it to `ChinaDigit`, which pairs with `ChinaNumber` and says that it handles one digit.

The method is private, so every caller is in the same class. Besides the declaration, I update the two concatenated calls inside ChinaNumber and the summary that cites `hhhh(0)`. The same helper appears in at least two other OperationLogic files, each with its own private copy and the same pattern of two calls. I'm renaming those too so the names stay consistent. It still needs a look whether any other class has another copy. I'm only renaming, not merging the copies into one shared helper, because keeping it to a rename means behaviour cannot change. Existing outputs such as 二十, 十五 and 二十三 should stay exactly as they are, and that is what a test should check.